Opening the control sheet from a project whose client has no partner fails today instead of showing the report. It should open normally, with no partner on the sheet. A project without a location already works this way, so partnerless clients should not be treated differently.

The project report button builds its report parameters from fresh copies out of the store. The partner comes from the client's PartnerId rather than from the project. Today the code passes that id straight to Resource.GetResource, even when the client has no partner. That lookup probably throws, or yields something the report cannot use, so the sheet never opens. I will make the parameter null when PartnerId is not greater than zero, the same way a missing location leaves that slot empty. The parameter order has to stay exactly as it is, because ReportForm and the AssignmentControl read the parameters by position.

The test is a regression test. The shared fixture's client has no partner, so I open the Audit project, click projectReportButton, and answer the ReportForm by returning "Close". The test should pin down that no message box appears and that ReportForm is the only dialog answered. The form may have no button labelled "Close", and it may be closed with its title bar. So the Dialogs helper has to tolerate a missing button and close the form unanswered instead of failing on Single.